The offline cache of the legal pages (terms of use and privacy policy) only refreshes when something explicitly asks for it. Opening either page while online should refresh the cache for both, so users who later launch offline see the latest text instead of the bundled copy.

Today `LegalContentController` exposes `CacheBoth`, and the test reaches it through `Object.FindObjectOfType` and calls it directly. That proves the caching works but not that a real user ever triggers it; probably nothing in the normal flow calls it. I want the online display path to kick off fetching both pages. Viewing only the terms should still refresh the privacy cache, so I fetch both rather than just the page being viewed. Each page replaces its cached copy only if it actually loaded; a failed fetch keeps the old one. Once nothing outside needs `CacheBoth`, it can probably stop being public, but I still need to check for other callers.

The test should drive this through the UI. It clicks `TermsButton` while reachable and waits briefly for the fetch. It asserts the modal shows the online "Terms, new", then closes it with `WebViewCloseButton`. After going offline in the same launch, it should still show the bundled terms, because the cache is only read from the next launch on. The rest of the test then checks that the next launch uses the cache.